When a UI test run waits in vain for a step that never becomes ready, its message loop keeps running after the 60-second wait expires. Every run queued after it is then held up. A timed-out run should be shut down so that later runs can proceed.

Right now the test helper posts a run that builds a WinForms Timer. On each Tick the timer looks at the topmost visible form and advances through `steps` whenever the next one is Ready. The caller waits on `ended` for up to 60 seconds. If that wait times out, the caller goes on to report `error`, but nothing stops the run itself. Its timer keeps ticking and its message loop never exits. `ended` is set only at the end of the run's delegate, so the queued `runs` that follow probably stay blocked behind it.

I'll add an `abandoned` flag. The caller sets it when the wait fails, and the Tick handler checks it first and calls Application.Exit. After setting the flag, the caller waits up to 10 more seconds on `ended`, so the loop has time to wind down before the next run begins. This reuses the existing timer instead of trying to reach the UI thread from outside it. Because the flag is a plain bool written on one thread and read on another, I need to check whether it needs to be volatile.

A test should confirm that a run whose step never becomes Ready ends after the timeout and that the run after it still executes.